The frequency-mode dialog and the channel table show wrong values in several cases. In the dialog, a one-digit offset such as "5" is not padded as five megahertz. The transmit frequency is not updated after the receive frequency is snapped down to the channel grid. Some off-grid entries are not snapped correctly. In the channel table, an opened file leaves the auto scan, signalling, escape net, squelch mode and auto call columns blank. Squelch mode 3 is also refused unless both a receive tone and signalling are set, when either one should be enough. Users need the displayed values to match the stored data.

In the frequency-mode form, tB_ShiftFreq_Leave pads short input by inserting the decimal point when the loop reaches a fixed index. It uses 2 for the first padding and 3 after grid snapping. That only suits a two-digit megahertz value, so a single digit like "5" probably ends up read as fifty. The grid check multiplies the parsed text by 100000 and then tests divisibility by 625 and 500. Binary floating point can leave that product a hair off an integer, which probably makes the remainder and the snap go wrong. I will round the product first, in both the receive and the offset handlers, and insert the point as soon as the text lacks one, not at a fixed index. The receive handler sets tB_TxFreq from txFreqdata() before it rewrites tB_RxFreq. When it snaps the value, the transmit field keeps the old figure, so it has to be refreshed again at the end of the handler. I will update the comments on both handlers to match.

The channel table's load loop fills some combo cells but never columns 8, 9, 12, 14 and 17. I will fill them from AutoScan, OptSignal, EscapeNet, SqueryMode and AutoCall, each guarded by the same kind of range check as its neighbours. Index bounds: AutoScan, OptSignal and EscapeNet up to 1, SqueryMode up to 4, AutoCall up to 7. The squelch case 3 check uses OR where it should refuse only when there is no signalling AND the receive tone is OFF or Off. I will correct the condition and its comment.

For tests, the open-file test should assert that row 0 shows "无" for squelch and "1" for auto call. The dialog test needs focus-leave behaviour without a real window. OnLeave is protected, so a small helper sets the text and invokes it by reflection. With Shift set to 1, receive 435 plus offset 5 should give "440.000000". Offset "10.003" should snap to 10. Receive "435.0031" should become "435.00000", with transmit "445.000000".